Lines drawn over chart maps go wrong when the map is panned without a full rebuild. Cached line strips stay where they were while the map moves underneath them. The build step for these lines also still targets an older renderer interface for the line call, its dash-pattern conversion and its style identifier. Map lines should follow panning exactly and build against the current renderer.

When the map's line strips need rebuilding, each entry in line.naupl is generated from realDataStampsRacksStripMarkerPointsList through m_rd.GenerateLineStamp. The pattern is converted with global::gtawl.ToLinePattern and lineFormatting.m_rawId is passed as the identifier. Otherwise, when line.naupl already exists, the code only calls RestoreBackedUpStampStates with the map's color and value state-change stages. That restores state, but it never moves the geometry, so a pan leaves the lines in their old place. I keep the cheap path, since regenerating every strip on each pan would be wasteful, and translate the existing data by the map's stored pan offsets, map.nvkjv and map.nvkjw, cast to float. The rebuild path moves to m_rd.MakeLineDrawData, converts the pattern with ChartExtensions.ToLineDash, and passes lineFormatting.natjn. The annotation arrow code already passes natjn, though just ahead of the color rather than after it, but what it means is unclear to me, so I'll confirm it.

If line.naupl is null, nothing happens, as before. I still need to check whether the offsets are cumulative or per step, so panning is not applied twice. Other call sites are moving to the new renderer names too. A test should pan without a rebuild and check that the vertices shift by exactly those offsets, and that rebuilt lines keep their width, dash and color.